The translation administration screen can read translations from an XML file via Funktionen > Einlesen > XML, but no test exercises this path. We need to be sure that an import adds the entries from the file that are new, leaves any translation that already exists in GLTRANSLATE unchanged instead of overwriting it, and reports how many rows were taken over out of how many were read ("1 Sätze von 2 eingelesen !" for one new and one existing row). Translators rely on re-importing files without losing manual corrections, so this behaviour must be pinned down.

The screen tests in GLScreensTests already drive real forms with the helpers the class provides: Anmelden to log in, Sql to prepare and check the database, Finde to locate controls by name, and MitAntwort to answer message boxes while collecting their texts in meldungen. The XML import on GL.GLTRANSLATE is not covered. It is reached through the menu strip mnuPGM, then tsmiFunktionen, tsmiFktEinlesen and tsmiFktEinlesenStdXML. I want the test to go through exactly that path, because that is how the administration menu opens it. Calling some inner import routine directly would skip the file dialog and the preview, which are the parts users actually touch.

The difficulty is that this path is interactive. First a standard open-file dialog appears, and then a preview form, GLTRANSLATE_EXTEIN, shows the rows that were read and waits for btnSpeichern. Both are modal, so I cannot click them from the test thread after the call. I plan to start a WinForms Timer before triggering the menu item. On each tick it checks the open forms. If the common dialog form is open, it puts the file path into the editable file-name combo box and clicks "Open". If the preview form is visible, it clicks btnSpeichern. Finding the common dialog by its type name and the button by the text "Open" ties the test to an English system dialog, which is a known limitation. The closing message box is handled by MitAntwort with DialogResult.OK, and its text ends up in meldungen.

For data, I build a DataSet with a GLTRANSLATE table. It has the columns ART, PROGRAMM, ID, SPRACHE, EBENE and WERT, and two rows for a private program name, GLTESTTR: btnende/Close and btnneu/New. I write it with WriteXml through a StreamWriter using code page 1252, since the importer probably expects that encoding. I should confirm this against the reader. Before running, I delete any GLTESTTR rows and insert btnneu with the value "Create". That way one row is new and one collides with an existing entry.

The test should pin down three things. First, the message "1 Sätze von 2 eingelesen !" appears. Second, btnende now exists with Close. Third, btnneu still says Create rather than New, which proves existing entries are skipped and not overwritten. When reading back, I order by ID and trim both values, because the columns are probably fixed-width and come back padded.

For isolation, the temp file gets a GUID in its name, and a Finally block removes the GLTESTTR rows and deletes the file even if the dialogs misbehave. The Timer is disposed through Using, so it cannot keep firing into later tests. The form is disposed the same way after Application.DoEvents lets the menu action run. No production code needs to change for this, unless the run exposes that the importer behaves differently from what the assertions expect. That still needs a look at the importer itself.